Creating a group command model, for example the group run command, fails when no alarm system is loaded yet. Before a system is loaded, the model should construct cleanly and report an empty set of groups. This lets screens and services build these models safely ahead of connection.

GroupsInitialize calls GetGroupsValue(groupsState) before it checks m_CurrentAlarmSystem. When no alarm system is loaded, that call still runs, and it probably depends on the current system's zone layout, so it throws or reads invalid state. The null check that follows comes too late to help. The loop after it only runs from 1 through WorkingZonesNumber when a system exists. Without a system, the method should just return an empty dictionary.

The smallest fix is to move the GetGroupsValue call inside the null check, so it only runs when there is a system to interpret the container. I could instead make GetGroupsValue itself tolerate a null system, but it still needs a look to see whether other callers rely on its current behavior. Moving the call keeps the change local. When a system is present, the behavior stays the same. A test should confirm that CurrentAlarmSystem is null before loading, that GroupRunCommandModel can be constructed at that point, and that its GroupsCheck is empty.